The wrapper library does not compile wherever its own ObjectType enum and the interop ObjectType enum are assigned to each other without a cast. It should build again, and object types should still pass correctly between the wrapper and the COM layer.

The event setup code assigns the wrapper's ObjectType property straight to a Valnovex.RAD2D.Interop.RAD2D.ObjectType local. The type getter assigns ComRadObject.Type to the wrapper-typed radObjType the same way. Nearby comments say the conversion is implicit, but these are two distinct enum types, and C# has no implicit conversion between enums. So these assignments fail to compile, and the same pattern probably fails in the layer, Relation2d and factory code.

I'll add explicit casts in both directions. That keeps the code short and leaves the values unchanged, but it only holds if the two enums share the same underlying numbers. A switch-based mapping would catch mismatches, but it would have to list every member by hand. A cast also passes through values that the wrapper enum does not name, so I'll check that the members line up, including large negative ones like igGroup. A test should check that types read from COM, such as igCircle2d, come back as the matching wrapper value, and that event setup passes the right interop type. The comments that claim implicit conversion are now misleading and need a look.